The supplier price-list import has two round-trip problems. First, the page's own card list should import back with no price changes. For products sold in supplier packs, or priced over 1.000, the sample instead produces spurious differences. Second, undoing an import that switched a card to USD leaves it in USD and linked to the exchange rate. Undo should restore the original currency and link. Users rely on both the template and undo being faithful.

Today KartListesi writes the per-unit alis_liste_fiyati, but the import reads the price as per supplier pack, so a card with tedarikci_carpan of 10 comes back at a tenth of its price. The number formatting also puts a thousands dot into prices over 1.000, which probably parses wrongly. So I multiply by the pack factor and strip the dots. On undo, AktarimUygula sets alis_doviz and fiyat_kura_bagli with a separate UPDATE after FiyatYaz. The price history never records them, so GeriAl cannot restore them. Rather than bolting a special case onto GeriAl, I add both fields to GecmisAlanlari and pass them through FiyatYaz in the same Kayit. Deger has to let a non-numeric string like "TRY" through instead of forcing it through Sayi.

Separately, the card save recomputes the net whenever a list price exists. I limit that to a new card, or to a change in list price, discounts or currency. That way a plain edit does not move the net.

The test sets a card to a pack of 10 in TRY and takes the page's own list. It asserts that every prepared row's old and new list and sale prices match. It then imports that card in USD at rate 40 and undoes the import. The card should be back to TRY, unlinked, with a list price of 100.